The input class for the shear calculation with bent-up bars has a misleading public field name. The concrete selection is called `safeType`, which says nothing about concrete. The custom steel strength override on `ExtraOptions` is called `customValue`, which does not say it replaces fy. The sibling input classes are moving to a shared vocabulary of ConcreteOptions, StirrupOptions and RebarOptions. This class should follow that vocabulary so its fields read clearly and match the others. The calculation results must not change.

Right now `calculation()` copies its inputs into the base-class fields. When `safeType.type` is `ConcreteGrade.UserDefine`, it fills fc, ft and Ec from `CustomFc63`, `CustomFt63` and `CustomEc63` and calls `bpe()`. If the stirrup or rebar `customValue` is greater than zero, it overrides fy. It then assigns `hh`, `iz` and `hi`. The logic is fine; the names are the problem. `safeType` hides that it is the concrete grade. `customValue` is a generic name on a partial class that other input classes also extend, and they use suffixed names such as `CustomFy62`. I want the concrete field to be `ConcreteOptions`, matching the other inputs. I want this file's fy override to be `CustomFy63`, pairing with the existing `CustomFc63` family. A shared generic name would be unclear and could collide with another partial declaration.

This is a pure rename. The `> 0` guards, the order of assignments and the `bpe()` call stay exactly as they are. Because these are public fields, any UI binding, serializer or form that refers to `safeType` or `customValue` probably breaks, and I still need to search the project for those uses. Stored inputs keyed by the old names would also stop loading values. A test should set a user-defined concrete grade and a positive custom fy, run `calculation()`, and check that fc, ft, Ec and fy come through the same as before. A second case should check that a custom fy of zero leaves the default fy in place.